The daily task panel compares the task type against bare numbers 0, 1 and 2 to pick the localized completion text. That hides which kind of task each number means and breaks quietly if the numbering ever changes. The progress fraction variable is also misspelled. The code should say which task kind it means by name, while the bar position and the text stay exactly as they are.

In the progress-bar update of DailyTaskUI, the code divides dailyValue by dailyTask.targetValue and clamps the result to 0..1. It then places the bar's x between Y_Min and Y_Max. After that it replaces TargetTaskLable.text with "DailyTask.complete1", "complete2" or "complete3" when the type is 0, 1 or 2. The local variable is spelled "precent". Those bare integers are the real problem: a reader cannot tell that 0 is the score task, 1 the combo task and 2 the mania task. I plan to compare against DailyTaskType.Score, Combo and Mania, using the MagicCube.Utils namespace. That only compiles if dailyTask.type is already of that enum type, or can be compared with it, and if the members keep the values 0, 1 and 2. I still need to confirm both. I'm choosing named members over a lookup array indexed by type because the branches stay readable and unknown types still fall through and keep the number.

The other edits are cosmetic. I'm renaming precent to percent. I'm dropping the second float cast because one float operand already forces float division. A targetValue of zero still needs a look: dividing by it gives infinity, which clamps to 1, or NaN when dailyValue is also zero. That behaviour stays as it is. A test should pin down that each of the three types shows its own localized key and that an unlisted type leaves the text alone. It should also check that 3 of 4 done with Y_Min -200 and Y_Max 0 still puts x at -50.